The accessibility provider for the column picker has member names that do not match what they do, and that makes the UIA code hard to follow and easy to break. The field holding the search box's provider, its bind routine and the UiaProviderCreated handler are all called "scope fix". A method that only asks whether an item is visible is called TryEnsureVisible. A method that scrolls an item into view is called ToggleColumn. I want each member to be named for its actual behaviour. Callers in the item provider must follow the new names, and behaviour must not change at all.

The provider stores the SearchTextBox's UIA provider in a field named _scopeFix. If the search box already has a provider, the constructor path binds it through BindScopeFix. Otherwise it subscribes ScopeFixChanged to UiaProviderCreated. That handler unsubscribes itself first and then binds. Binding inserts the provider at index 0 of _fragments, raises a ChildAdded structure event with its runtime id, and only then calls SetParent(this). GetFocus returns this field when it has focus and otherwise falls back to the first focused item. None of this has anything to do with a "scope" or a "fix". A reader has to trace every use to learn that the field is simply the search box provider.

Two more members are worse, because their names point to the wrong behaviour. TryEnsureVisible only returns _owner.IsItemVisible(element, true). It has no side effect, and ColumnPickerItemProvider.UpdateOffscreenState negates it to compute IsOffscreen. ToggleColumn calls _owner.ScrollItemIntoView and is what the item provider's ScrollIntoView relies on. Someone who reads "ToggleColumn" could reasonably expect it to change a column's checked state, and might call it or change it on that belief. That is the real risk I want to remove.

My plan is a pure rename. The field becomes _searchBoxProvider. The bind routine becomes BindSearchBoxProvider, and its parameter is renamed to match. The event handler becomes SearchBox_UiaProviderCreated, following the usual sender_Event pattern. The two internal methods take the names of the owner methods they forward to: IsItemVisible and ScrollItemIntoView. Matching the owner's names is better than inventing new wording, because the wrappers really are thin forwards, and the shared names make that obvious. I am not going to remove the wrappers and have items call the owner directly. The item provider only knows the list provider, and changing that dependency is a different job from this cleanup.

The order inside the bind routine has to stay exactly as it is: insert, raise the event, then SetParent. The doc comment says the parent is set last, so the provider has no bounds or siblings until the structure event has been raised. The handler must still unsubscribe before it binds, so that a second provider created later does not get bound twice. The -= has to name the same renamed method as the +=, or the unsubscribe will silently do nothing. The null check in GetFocus stays, because the field is null until a provider exists.

The only callers outside this file are in ColumnPickerItemProvider, in UpdateOffscreenState and ScrollIntoView, and both need updating. Since these are internal, the compiler will catch any call site I miss. While I am in this area, the same tidy-up probably makes sense elsewhere. SearchTextBoxProvider's caret_changed and path_changed handlers can become search_TextSelectionChanged and search_TextChanged. The TriStateListBox ItemCheck2 event can become ItemCheckStateChanged, together with its subscriber in the value filter editor. I would still look through the project for reflection or string-based references to the old names before calling the job done.

Tests should pin down that behaviour is unchanged. When the search box creates its provider late, that provider should appear as the first child, with exactly one ChildAdded event. Creating a second provider should not bind it again. GetFocus should return the search box provider when it has focus. An item's IsOffscreen should still follow visibility. Calling ScrollIntoView on an item should scroll it into view and leave its check state alone.